Several identifiers across the PowerPoint compression library are misspelled: OpenPresenation, CheckEmbededFonts, ClearPicAlteringPropeties, FindEmbededXMLLink, GetWeboptions, ShowSlideAnimiation, HyperlinkSubAdress, newShap. The typos make the code harder to search and read, and they invite further misspellings. Every one of them should be spelled correctly, consistently at every use, with no change in behaviour.

In this file, the reopen step calls PPTUtilFunctions.OpenPresenation. Both SaveAs branches, the .pptx one for version 12 and up and the legacy one, pass CheckEmbededFonts() as the third argument. That private method is declared further down. These are pure spelling mistakes. Searching for "OpenPresentation" or "EmbeddedFonts" finds nothing, which is annoying when tracing the save path. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing. CheckEmbeddedFonts is private, so only its callers here need updating. OpenPresentation is public static, so the definition and every call site have to change together. If anything outside the library calls the old public name, it will break. That still needs a check.

The same cleanup covers the utility class, the web-options struct and its getter, the action-setting field and the local in CompressImage. The read and the write of each renamed field, such as ShowSlideAnimation and HyperlinkSubAddress, must use the same spelling. Otherwise the save/restore round trip breaks at compile time. A successful build is the main check. A quick compress of one .ppt and one .pptx should confirm that reopening and saving behave as before.